The purchase request test sets the remark by assigning rtbRemark's Text directly, before the grid rows are filled. No user enters a remark that way, so the test may not catch a save path that drops typed input. I want the remark entered the way a user enters it, and the test should still check that "office stock" reaches PRHdr.

Right now the test writes "office stock" straight into the RichTextBox's Text property. That skips focus and key events, so whatever the form does on real typing is never exercised. The test helpers already let a test click buttons and pick from lists, and there is a PreProcessControlMessage-based helper just above, but those don't drive the X server's mouse and keyboard. I'll add a helper that finds the centre of the box in screen coordinates and calls xdotool to move the mouse there, click, pause, and type with a delay. Then it pumps Application.DoEvents until the box's Text contains the text, for up to three seconds.

One edge case: the text is wrapped in double quotes on the xdotool command line, so text that itself contains quotes would break. That is acceptable for test strings. If the text never arrives, the helper just returns, and the database assertion catches the failure. Where the remark step sits in the test matters too. Typing after the grid picks, right before save, means the grid work can't steal focus or overwrite the text afterwards. The assertion on the saved remark stays as it is.